The toolbar has no way to apply phase correction to an interferogram. Users need a phase-correction action that shows only while an interferogram is displayed and stays hidden in spectrum view. This keeps the toolbar uncluttered and avoids applying the action to the wrong kind of trace.

Today the toolbar-state logic branches on showingInt. In interferogram view it hides tsbCalculateInterferogram and tsbSyntheticSpectrum and sets up spectrum computation depending on whether the trace is empty. In spectrum view it shows those two buttons, with tsbCalculateInterferogram enabled only when traceIsOSARead holds. A phase-correction button is useful only for interferograms, so it has to follow the same view switch. I add tsbPhaseCorrectInterferogram to the toolbar's item list next to tsbCalculateSpectrum in the designer file. Then I set it visible in the interferogram branch and hidden in the spectrum branch. I also extend the comment so it documents the rule.

For now I only toggle Visible, not Enabled. Whether the button should also be disabled for an empty trace or during acquisition, as spectrum computation is, still needs a look. The click handler and the correction routine live elsewhere. A test should switch views and check that the button is visible only when showingInt is true.